The Steam leaderboard request queue stalls for good when a request names a leaderboard with no known handle. Such a request should be dropped so later leaderboard requests still run. A score upload for an unknown leaderboard should be skipped instead of failing on a missing key.

The queue works on the head of `requests` and sets `isRequestInProgress` while a Steam call is outstanding. Normally the completion callback clears the flag and removes the entry. In the branch where the leaderboard name has no handle, the code only logs "No leaderboard : … found to use" and breaks. The existing comment admits that the flag then stays true and no callback will ever clear it, so every later request waits forever. The fix is to clear `isRequestInProgress` and drop the head right there, since nothing else will. Skipping the log, or retrying the lookup later, would still leave the queue blocked on that entry.

The `UPDATE_SCORE` case indexes `leaderboards[request.leaderboardName]` without checking for the key, so an unknown name probably throws. I guard it with `ContainsKey` and drop the request the same way. A test should queue a request for an unknown name and then a valid one, and check that the valid one still runs.